Day tabs in the novice task panel can show the wrong name, or no name, when the configured day numbers do not run 1, 2, 3… without gaps. Each tab should always display the day name configured for its own day. Today, wrong labels confuse players.

While building the tab list, each distinct `info.Definition.day` goes into `_daylist`, and its `dayName` is stored in `_dayName` keyed by the raw day value. When the tabs are refreshed, though, `HotNoviceItem.RefreshUINew` gets the name from `_dayName[i + offset + 1]`, which is the tab's position plus one. The two keys agree only when days start at 1 and have no gaps. The existing comment already warns about this. With any other numbering, a tab gets a neighbouring day's name, or the lookup misses because that key was never stored.

The tab already passes `(int)_daylist[i + offset]` as its day, so I'll look the name up with that same value. Now the stored key and the lookup key are the same thing by construction. Renumbering `_dayName` by position when filling it would also work, but then the map would depend on insertion order, which is more fragile. The warning comment should be reworded to say that both sides key by raw day.

A test should use days with a gap, or days that don't start at 1. Each tab's label should match that day's `dayName`, and a contiguous 1..n layout should still show the same labels it shows now.